The map editor panel's controls still carry meaningless default names like numericUpDown1, checkBox13 and label9. They are referenced all over the panel's code: drawing, flag filtering, tree handling, save and load, and navigation to a map, object or piece. Reading any of that code means first working out which box or label is meant. Please give every one of these controls, and the handlers tied to them, a name that says what it is for. The editor must look and behave exactly as it does now. This is a readability cleanup only.

The panel builds its controls by hand in its setup method, and the old field names describe none of their roles. numericUpDown1 picks the map; its Maximum is allmaps.Length - 1 and every draw and edit path reads its Value to find mapnum. numericUpDown2 and numericUpDown3 are hidden copies of tileset16 and tileset8 (maxima 31 and 63) that UpdateSelectedMap fills in. checkBox5 and checkBox6 follow whether layer1offset or layer2offset equals 192. checkBox13 and checkBox14 are "Hide pieces" and "Hide objects". comboBox1 and numericUpDown4 choose a flag and its hex value, capped at 15, and store it in flagFilterValues. label9 shows the header bytes, label10 shows the X/Y cursor position, and the two link labels are "More info..." and "More options...".

The problem is only how the code reads. A line like "if (checkBox13.Checked)" in the collision and piece renderers says nothing unless you go back to the setup code. I'm renaming each field to its role: mapNumberUpDown, mapTileset16UpDown, mapTileset8UpDown, flagValueUpDown, layer1ForegroundTilesCheck, layer2ForegroundTilesCheck, hidePiecesCheck, hideObjectsCheck, headerLabel, positionLabel, moreInfoLink, moreOptionsLink and flagCombo. The handlers wired to them change in step, to mapNumberUpDown_ValueChanged, flagCombo_SelectedIndexChanged and flagValueUpDown_ValueChanged, so the pattern of a handler named after its control still holds.

The other option would be to leave the names and add comments at the declarations. But the confusion sits at the places the fields are used, spread across several partial-class files, and a comment only helps where it is written. A rename is also easy to check: the fields are private, so any reference I miss fails to compile. I'm leaving pictureBox1, toolTip1, customTreeView1 and the two scroll bars alone for now. They are unique enough inside the panel that their names don't mislead, and limiting the scope keeps the review small.

There are edge cases to check. The setup code never sets a control's Name property from the field name, so anything keyed on Name strings shouldn't be affected. I still need to grep for string uses of the old names. Util.SetFormField is passed the label object and the property name "Text", so the field name probably doesn't matter there, but I'll confirm it isn't resolving fields by name. I also need to check for any resource or designer file that refers to the old identifiers. The delegate on the more-info link and the shared viewCheck_CheckedChanged hookup on the two hide boxes stay as they are, only pointed at the renamed fields.

Other files need the same change. The map-drawing code reads the map number and the hide-pieces box in several renderers. UpdateSelectedMap writes the tileset boxes and the layer checkboxes. The mouse-move handler writes the position label. The constructor sets the "Not implemented yet!" tooltip on the more-options link. ShowMap, ShowMapObject and ShowMapPiece set the map number. The project-loading code resets the flag value to 0. Other partial files probably use these fields too, and a full build is what proves none are left.

Since nothing should behave differently, a test should pin down unchanged behaviour rather than anything new. Changing the map selector should still regenerate and redraw the map and refresh the tree. Picking a flag should show the value stored for it, and editing that value should store it and redraw only when one of the hide boxes is checked. Saving and loading a single map should still use the currently selected map index. The header and position labels should still update as before.